The Users screen lists every seeded user, including the inactive one, and it should show only active users. The new-user dialog also needs a clear rule for refused entries. When saving fails a check, for example because no password was typed, the user should see the message, and the dialog should stay open with what they typed so they can fix it. The dialog should close only when the user is actually saved. The UI test for this screen should cover both the filtered list and the refused-then-corrected entry.

Today `btnSaveBatch_Click` in the new-user dialog begins by setting `this.DialogResult = DialogResult.No`. Its own comment explains the idea. On a modal form, that assignment asks the form to close once the handler returns, and `NewUserDialog_Closing` then cancels the close while `noError` is false. So a failed check only keeps the dialog open because one handler undoes what another requested. I don't want the dialog's survival on a refused entry to depend on that request-then-cancel chain. I'd rather the save handler not ask to close at all until the entry is accepted, so I drop that early assignment. The success path must still end the dialog, and the Closing handler may need to change to match. That part of the handler and the related code still needs a look so the two agree.

The Users list is the second part. The test currently expects "admin", "operator", "olduser", and the seeded "olduser" is inactive. The screen should list only "admin" and "operator", and adding "milker" should give those three. The filtering belongs wherever the user list is built, not in the test file. I still need to find that code and decide whether inactive users are hidden on the client or never returned by the server.

The existing test uses the `withModal` helper, which opens the dialog, runs one action and expects it to close. That no longer fits, because I need two rounds against the same dialog instance and a message box in between. So I open it myself. I post `btnNewUser_Click` through `session.Form.BeginInvoke`, because `ShowDialog` blocks the UI thread. Then I poll `Application.OpenForms` for a visible `NewUserDialog`, up to 100 times with 100 ms sleeps. The refused save shows a modal message box inside the UI thread's call, so `session.Run` would hang unless someone closes the box. A background thread handles that. Every 200 ms, for at most 50 rounds or until a `finished` flag is set, it posts a close of any visible form whose type is named "MessageBoxForm". The posted delegates run inside the message box's own modal loop, which is what a user clicking OK amounts to. I call the save handler directly rather than `PerformClick`, so the path stays the same.

For edge cases, the closer must stop even if the test fails early. It is a background thread with a bounded loop, and I set the flag before joining it. The wait for the dialog to finish is capped at 10000 ms, with a message saying the dialog is still open. I read the "kept open" state right after the refused save but assert it only after cleanup, so a failure there doesn't leave the closer running or the modal loop hanging.

The test should pin down several things. The grid shows only the active users. A save with just a name leaves the dialog visible and `txtName` still "milker". A second save with password "milk77" and profession "Herdsman" closes the dialog. The grid then reads "admin", "operator", "milker", and the server holds "milker" with password "milk77" and a `UserId` above 3.